When the settings panel is opened on the main screen, it should sit above everything except the fade, including the daily bonus box. That way the options are fully visible and clicks on them reach the option buttons, not whatever bonus controls sit underneath.

Right now `BuildOptions` runs before `BuildDailyBonus`, so the options panel is an earlier sibling under the canvas. Whatever the daily bonus adds is drawn after it and probably covers the panel, and may catch clicks meant for the option buttons. The SETTINGS button's callback captures `options`, which is why the panel is built before the button today. I'll create the settings button first with no action and call `Label` on it, then build the daily bonus, then the options panel. Only then do I attach the listener through `settings.onClick.AddListener`. That keeps the button's own place in the order and puts the panel after the bonus box.

I could instead call `SetAsLastSibling` on the panel, as the fade does. But creation order reads more plainly, and the fade still goes last afterwards so it keeps covering everything. I need to check that `Make.Button` accepts a null action. A test should open settings with the bonus box present and confirm that clicking MusicButton and the other option buttons toggles their markers and prefs.